When a value's fractional part is within half of 1/LargestDenominator of the next whole number (e.g. 2.999), the fraction formatter prints a "1/1" fraction instead of carrying into the whole number. Negative values between -1 and 0 also lose their minus sign. Both should format correctly.

The formatter truncates the value to `whole`, then scales the absolute fractional remainder by `LargestDenominator` and rounds it with `Strings.Format(..., "0")` to get `numerator`. When the remainder rounds up, `numerator` equals `denominator`. The code still treats it as a non-zero fraction, and the reduction step turns it into 1/1, producing something like "2-1/1" instead of "3". I want to catch that case right after rounding: step `whole` by `Math.Sign(value)` so negatives move away from zero too, and zero `numerator` so the existing else branch handles the whole-number output. I don't want to special-case this inside the reduction loop.

The second problem is that for values like -0.5, `whole` truncates to 0, and `Conversions.ToString(0)` has no sign. The numerator comes from the absolute value, so the minus sign is lost entirely. Prefixing "-" when `whole` is zero and `value` is negative fixes the fraction branch. What the else branch prints for a negative value that rounds to 0 still needs a look. Tests should cover 2.999 and -2.999 carrying to 3 and -3, -0.5 keeping its sign, and ordinary values like 1.5 staying unchanged.